The device settings screen no longer builds against the reworked ZK terminal library. That library names its F-key functions and punch-state modes differently. Until the screen uses those names, nobody can change terminal settings from the admin tool.

The screen should keep its current behaviour:
- the same "Disabled" and "Punch State Option" choices for F1–F6, with the same default names and codes;
- the same six punch-state modes;
- the same duplicate-code check before keys are sent.

The display-language choices should be English and French only. The screen should not offer a language the terminal cannot be set to.

The view model currently compares each F-key's KeyFunction against ZKFKeyFunction.F to decide whether it is a punch-state key. It builds its "Disabled" option from ZKFKeyFunction.NotDefined. Its punch-state list uses ZKPunchStateMode.ManualMode, AutoMode, Manual_And_AutoMode, ManualFixedMode and FixedMode. The reworked device library now behind IDevice probably exposes these members as Disabled, StatusKey, Manual, Auto, ManualAuto, ManualFixed and Fixed. Off keeps its name. The old names no longer resolve, so the fix is to point every reference at the new members.

I could add obsolete aliases to the enums or compare against raw integer values, so the view model stays untouched. I prefer renaming at the call sites. Aliases would leave two names for one value in a library that is meant to describe the terminal cleanly. Integer comparisons would hide meaning in every F1–F6 setter and in the save command. The new names also read better. StatusKey says what the old F meant, so I update the summary on F1KeyStatusKeySelected and the comment in the save command to match.

The language list drops Chinese and keeps English and French. The library's ZKLanguage probably has no Chinese member, or the terminal cannot be set to it. I should confirm which before settling the wording. The comment above _DeviceLanguages says the device's language is assigned to SelectedDeviceLanguage without being checked against the list. So a terminal already set to some other language still loads; the combo just shows no matching entry. I leave that assignment as it is.

Some behaviour has to survive the rename exactly:
- Switching a key to the punch-state option still sets "Check-In" with code 0 for F1 and F3–F6, and "Check-Out" with code 1 for F2.
- Switching back to Disabled still leaves the name and code untouched.
- The XxKeyStatusKeySelected properties still require a loaded key, not just a matching function.
- The save command still collects codes only from keys whose function is the punch-state value. It compares the Distinct count against the collected count, so leftover codes on disabled keys still cannot cause a false clash.

All six setters and all six comparisons in the save command need the same edit. Missing one would silently break a single key, so I check them together.

Other places probably reference the old enum names as well. XAML bindings or converters, other view models, and the model classes behind FKeyFunctionModel and PunchStateTypeModel still need a look, since the compiler will not catch names inside XAML strings.

The tests run against a simulated terminal. They load settings, change a value, run the command and read the terminal back. For this change they should pin down the following:
- the language starts as English, French can be picked from DeviceLanguages, and after SetLanguageCommand a fresh load reads French and RebootRequired is true;
- setting a key to the punch-state option fills its default name and code, and a fresh load reads it back;
- two punch-state keys with the same code are refused, while a disabled key with a clashing leftover code is not;
- a non-Off punch-state mode survives a save and reload.